The authentication-message packing in ConnThread and a few helpers elsewhere are cluttered with explicit casts on literal arguments that the compiler does not need. Strip this noise so the code reads cleanly, without changing a single byte of what gets sent.

Where ConnThread builds the first, unencrypted authentication message, every write carries a cast. The length goes through (UInt32)16 + 2 into a two-byte little-endian Put, and the marker bytes 4, 1 and 1 each go through (byte). The same habit appears in the other ConnThread send path, in CMbw.Clear and ClearRemaining with Fill((byte)0), and in a ternary in Module1 that casts to UslData. The values are in-range constants, so C# can convert them implicitly, and the casts add nothing but noise.

The real risk is overload resolution. A bare literal such as 4 is an int, so if CMbw has a Put overload taking int, the call could pick it over Put(byte) and write more than one byte. I need to check CMbw's Put, Fill and FillRemaining overloads before dropping each cast, and keep the cast wherever a wider overload exists. For the ternary, the target type should still resolve to UslData. A test should check the exact bytes of m_auth1_unc: length 18 as two little-endian bytes, then 4, 1, 1, then 16 random bytes.